Selecting objective and servo radio buttons in tests so the form rereads a row is done with a trick that only the job tests can reach. Rule tests repeat the same toggling by hand. Every test class should share one helper for this re-select step.

JobTests holds private shared helpers, SelectObjective and SelectServo. Each checks a neighbouring radio button first, (n + 1) Mod 8 for objectives and Mod 6 for servos, and then the wanted one, so the form reads that row again. RuleTests needs the same thing and does it inline. It sets rboObjective1 and then rboObjective0 twice. That duplicated step will drift from the helper. The modulo wrap that keeps the last index valid only exists in one place.

I'll move both subs into the shared Ui module as public members, keeping the bodies and the doc comment as they are. The test classes probably already call Pump and other Ui members unqualified, likely through an import of the module, which still needs a look. Then I delete the private copies from JobTests. In RuleTests, each inline pair becomes SelectObjective(form, 0). Selecting 1 then 0 is exactly what the helper does for n = 0, so behaviour is the same. No new test is needed. The existing job and rule tests should still pass unchanged.